When a card is checked after an earlier card that had a photo, the old photo and its "pic exists" state can linger, so the screen can show one student's details next to another student's picture. Each check should start with no photo and no picture flag, so only the current lookup's result is shown.

Right now btnCheck_Click goes straight to checkCloud(txtCard.Text) without resetting anything. The picexists field and the image in picStudent therefore keep whatever the last successful lookup left in them. The comment on the fields already says they hold the most recent successful result. So if a later lookup fails, or finds a student without a photo, the previous photo stays on screen and picexists probably still steers the result text or loadPic. I could clear them on each failure branch inside checkCloud instead. Clearing both at the top of btnCheck_Click is simpler, because it covers every path: unknown card, empty card, wrong login, and an unreachable server that shows the ERROR dialog.

I also need to update the field comment to say that picexists and the picture are cleared at each check. The other fields, such as sSurname, are left as they are, since lblResult is rewritten anyway. A test should check a card that has a photo, then one that has none (and an unknown one), and confirm picStudent.Image is null and the label no longer says the photo exists.